When a Facebook session is already open, signing in through InitAndLogIn never finishes. The behaviours it disabled stay disabled, so UI like the HUD stays dead, and the caller's callback never runs. This happens whether the SDK was already initialized or only gets initialized on this call. A user who is already logged in should get their behaviours back and the callback run right away.

InitAndLogIn disables the given behaviours and stores the callback. Only LoginCallback, after a successful FB.LogInWithPublishPermissions, re-enables them and invokes loginCallback. There are two places where the user is already logged in. One is the branch where the SDK is initialized and the user is logged in, which only calls GetCurrency(). The other is after initialization, where the log-in call is simply skipped. In both, nothing restores the behaviours or runs the callback. loginCallback and disableDuringLogin are also never cleared, so a later InitAndLogIn probably trips the multiple-calls error.

I will move the tail of LoginCallback (re-enable, invoke, clear) into a shared OnLoggedIn and call it from all three places. That is better than copying the loop, because the "re-enable before the callback, clear after" ordering stays in one spot. loginCallback gets a null check, since a caller may pass no callback. The already-logged-in branch no longer calls GetCurrency directly. I need to check whether the currency fetch still happens through the caller's callback or elsewhere.

The test should give AccessToken.CurrentAccessToken a token and run InitAndLogIn with FB.IsInitialized both true and false. Each time it asserts the hud is enabled and the callback ran, and it resets the token afterwards.